Under Mono, a GET to tasks/instances/running/get on the Desktop API returns the wrong answer. It is dispatched to the single-instance operation, which treats "running" as an instance ID. Clients need the literal route to reach the running-instances listing.

Right now the host adds one WebHttpBinding endpoint for IBelvenexService at the empty address. It takes the contract's operations in the order WCF builds them. Mono dispatches to the first operation whose UriTemplate matches. It does not prefer the more literal template as .NET does. So tasks/instances/{instanceId}/get wins over tasks/instances/running/get whenever it comes first, and GetRunningInstances never runs.

I could reorder the methods in the interface, but that relies on reflection order and is easy to break later. I could also rename the route, but that would break clients. Instead I will keep the ServiceEndpoint that AddServiceEndpoint returns. Then I find the "GetRunningInstances" operation in endpoint.Contract.Operations and move it to index 0. The move has to happen before Open, and Init does it. If someone renames the method, Find returns null, so the name has to stay in sync. A test through ApiHost should call tasks/instances/running/get and check that it gets the running list back, not a lookup of an instance called "running". It should also check that a real instance ID still goes to the single-instance route.